The galaxy map tests never check what happens when an object on the map is selected. Tapping the own planet, a bot or another player should select that object. The map UI's action buttons should then sit on it: Manage for the own planet, View for a bot or another player. Tapping empty space should leave the current selection and its buttons as they are. None of this is pinned down, so a regression in selection or in the buttons would go unnoticed. I want tests for these cases that also fail if any selection throws.

The present tests take the example start to the galaxy map and work with what the map's cache holds. They find other players there, check that a standing entry is a Player and not the own player, and spot targets through a player search and bookmarks. Nothing selects an object and then looks at the UI that reacts to it. The scene setup now builds a GalaxyObjectActions under the map's UiContainer, with a Follower and buttons such as ViewButton and ManageButton, so that behaviour can finally be asserted.

I want to drive selection the way a tap does, by calling MapTouchHandler.Instance.Select with the object's transform, and then tick a couple of frames. A small static helper keeps each step to one line. The helper asserts that CurrentSelectedObject is that object and that the actions' Follower has moved to the object's position. Simulating raw touches would add gesture handling that this test doesn't care about. Setting the selection field directly would skip the path the buttons depend on.

The first test selects the own planet, a bot and another player in turn. It uses the objects the ObjectRepository has actually drawn, not the cache entries, because only drawn GalaxyObjects can be selected. I find them by Data.Type, Bots for the bot and Player for the other player, with a TargetId that differs from the own id. Drawing probably happens over several frames, so I tick until both exist, up to 150 ticks, and fail with a clear message otherwise. For the own planet, Manage shows and View is hidden. For the bot, View shows and Manage is hidden. For the other player I only require View. I don't know yet whether Manage can never appear for other players, so I leave it unasserted there. Throughout, the start's exception count must not grow.

The second test covers an edge case. It selects the own planet and then calls Select with null, as a tap on nothing would. It expects the same object to stay selected and Manage to stay visible. That pins down that empty taps don't clear or break the selection.

Every selection starts a camera move toward the object, and these moves may still be running when a test ends. They could leak into the next test. So each test cancels the selection, calls CameraWrapper.Instance.CancelCurrentLerp(true) and ticks in a finally block. This is also why the existing spotting test now takes only the first two other players. It moves the camera per target, and two probably cover the behaviour without a long chain of moves. The scene setup supports all this in several ways. It turns the camera gesture handler's bounds off by setting them to zero. It adds a DialogSystem, which a spotted search target asks for. It wires the actions' buttons while the object is inactive, so their references are probably in place before its own setup runs.

The new tests need the GalaxyObjectType enum often, so I'll import CommonData.TypeEnums and shorten the existing fully qualified uses to match. FindObjectOfType needs an alias, Object = UnityEngine.Object, to avoid clashing with System.Object. The map camera handler and GalaxyObject namespaces are needed as well.